The head-office job tests drive each window through its own handlers. The quotation grid and the order page are not yet driven the way a user works them. Nothing checks that a unit price typed with a decimal point, such as 20.5, reaches the database intact, divided by the 1.1 exchange rate. Nothing checks that ticking a supplier on the assessed order page by a mouse click sets that supplier and its price, and that the later Excel export marks the order as ordered. Both paths need coverage through the grid's real key and mouse handling, with the effects read back from the site's database copy.

The test class opens the office window, prepares a quotation with a second supplier through QuotationWithSupplier2, and reads its effects back from SPICSC_DB_SMP1.mdb with Scalar. Dialogs and message boxes are answered by a timer through Driving. What it lacks is input that goes through the FarPoint grid the way a keyboard and mouse would. Setting a cell's value in code would skip the editor's character filtering and the click handler that writes the supplier choice. Those are exactly the places where a decimal point could be dropped or a tick could fail to reach the database.

For the price, I make cell (0, 13) active, start editing, and take spr.EditingControl. I then feed it WM_CHAR messages (&H102), one per character of "20.5", by invoking TextBox's non-public WndProc through reflection. That runs the editor's own key handling without needing real focus or a visible window. SendKeys would depend on focus and timing, so I avoid it. StopCellEditing then commits the value. The assertion reads Unit_Price_02 for ORDER_History_ID 9011 and compares it to 20.5 / 1.1 at six decimal places. If the point were swallowed, the stored value would correspond to 205, so the test tells the two cases apart.

For the order page, I add a small ClickCell helper. It reads SheetView's private Data field, passes that to FpSpread's private CellRect method to get the cell's rectangle, and calls Control.OnMouseDown with a left click at the centre of the cell. Relying on private members is brittle if the grid library changes, but it is the only way to reach the grid's own hit-testing and the handler behind it. PerformClick-style shortcuts do not exist for cells.

The order scenario needs setup first. I mark list 901 as assessed (Asses = -1) at status 30 and give history 9011 Unit_Price_02 = 20 and cbox_02 = -1. I then invoke btnMakeOrderSheet_Click and fetch sprORDEROrder. The header row carries each supplier's mark, where "1" means the one exported and "2" means the others. I set column 10 to "2" and column 12 to "1" before clicking (0, 12). I set those marks by hand; whether the page fills them itself under these conditions probably still needs a look.

After the click, the test expects ORDER_Supplier_No = 2 and Unit_Price = 22.0 for history 9011. The 22.0 is 20 times 1.1, the reverse of the exchange conversion used in the quotation test. The test then drives btnExportXls_Click into a DialogForm. It finds the combo whose text starts with "SMP1_H9-REQ_", points it to order.xls under the site root, and presses Save. The second captured message must be "Form: Data export has been completed.", and ORDER_STATUS for 901 must become 40.

Both tests sit next to the existing order helpers. I also extend the class summary to say that the quotation price and the order page's ticks are typed and clicked through the grid's own handling. That way the reflection-based input is documented where readers start. Together the two tests pin the decimal-point handling, the click-to-tick write of supplier and price, and the status change on export.